The business-setting data-access classes (VIP cards, count cards, stored-value cards, work shifts and others) read DataRow values and build date parameters through their own card helper, while the park-charges records code has a helper for the same job. Two copies of the same null and DBNull handling can drift apart, so the same column could read differently depending on which class loads it. I want every business-setting DAL class, including the VIP card one, to use the single park-charges records helper, with no change to the values it reads or writes.

Right now the VIP card DAL's DataRowToModel fills cdId, cdCode, kd_id, name, phone, carNum, Integral, st_tm, ov_tm and cdStatus through CardsDalHelper.ReadString, ReadInt and ReadDate. The parameter builder passes st_tm and ov_tm through CardsDalHelper.DateValue and handles the plain string fields inline with `?? ""`. The sibling classes for count cards, stored-value cards and ATmWork use the same helper in the same way. The problem is the duplication: parkCharges.RecordsDalHelper offers the same calls, and keeping both means any fix to null or DBNull handling has to be made twice.

I point each call at parkCharges.RecordsDalHelper and keep the method names and column names as they are, so each line only changes its target. The partial name parkCharges.RecordsDalHelper resolves from inside MySqlDAL.businessSetting, probably because the helper sits under MySqlDAL.parkCharges, so no new using directive is needed. I could move the helper into a shared place instead, but pointing callers at the one that already exists is the smaller step. I leave the inline `?? ""` handling and the Integral assignment alone, because they never went through the helper.

The real risk is behaviour. Before I swap, I need to check that the records helper's ReadString, ReadInt, ReadDate, ReadDecimal and DateValue match the card helper's for DBNull, for a column missing from the row, and for an unset date, and that they are reachable from this assembly. Every remaining CardsDalHelper caller across the project has to move too before that class can go. A test should load a DataRow with DBNull in each column type and with a column missing, and check the model fields. It should also check the parameter values DateValue produces for a set date and for an unset one, with the same results before and after the swap.